The audio handler code is full of clutter that makes it harder to read and draws compiler warnings. Several methods keep a local that only holds a backslash. Two merge methods create a new list and then immediately overwrite it. The duplicate-file check compares the music list's capacity, an integer, against null, which can never be false. I want this noise gone so that real warnings stand out and the file-naming and existence logic is easier to follow. Output file names, merge inputs and duplicate detection must behave exactly as they do today.

Every fade method, FadeInOutFile, FadeInFile, FadeInRightFile, FadeOutFile and FadeOutLeftFile, builds its output path the same way, and so does AdjustFile. Each takes C.ProgramDefaultDirectory, adds a local named targetDir1 that holds only "\\", and then adds the file name with a random number and the current millisecond put in by Path.ChangeExtension. That extra local does nothing that a literal could not do. The merge code near the join methods already writes C.ProgramDefaultDirectory + "\\" directly, so the fade methods are simply inconsistent with their neighbours.

I could switch all of these to Path.Combine. I am not doing that, because Path.Combine changes its result in some cases, for example when the directory already ends in a separator, and I want every produced path to be character-for-character what it is now. Putting the "\\" literal inline keeps the exact output and matches the merge code. A shared helper for building these names would be a reasonable next step. It belongs in a separate change, though, since the suffixes differ (".fadedIn.mp3", ".fadedOut.mp3", ".transitted.mp3", ".mp3") and FadeInRightFile and FadeOutLeftFile write into static fields instead of locals.

In the two join methods, paths starts as a new List<string>() and is reassigned on the very next statement. The first allocation is wasted. In the method that takes filesTojoin, the comment says the caller's list is used directly and not copied. I keep that aliasing on purpose and only declare paths as filesTojoin. A defensive copy would be a behaviour change, which is outside the scope here. In the left/right merge, the list literal with leftFilePath and rightFilePath becomes the declaration itself.

The existence check is the one place where the clutter looks like logic. In the single-filename branch it stores C.AddedMusic.Capacity in count and tests count != null. The loop over otherFilenames tests C.AddedMusic.Capacity != null. Capacity is probably the int property of a List<string>, so both comparisons are always true and the compiler flags them. They also read as if they guard against an empty or missing list, which they do not. If AddedMusic itself were null, reading Capacity would throw before the comparison anyway. Removing them leaves only the Contains calls, which decide the result today. The exists flag and the branches on whether filename and otherFilenames are null stay as they are.

The same sort of tidying applies in a few other places. Math.Abs(position - 0) becomes Math.Abs(position) where the player rewinds. A GetProperty lookup is inlined instead of going through a temporary Type. A reflected settings value is returned directly instead of through a local. None of these changes what gets computed.

Because the point is no change in behaviour, tests should pin down the current outputs. For each fade method and AdjustFile, the target path should begin with C.ProgramDefaultDirectory followed by exactly one backslash and end with the right suffix. For a name like "song", the random number and millisecond should still be placed where Path.ChangeExtension puts them. The join that takes a caller's list should still hand that same list instance to ffmpeg. The existence check should return true when the filename, or any of the other filenames, is in AddedMusic. It should return false when none are, including when AddedMusic is empty. Otherwise a clean build with fewer warnings is the main evidence.